The fireBullet script carries small bits of dead weight that make it harder to read and trigger compiler warnings. JoinRoomNew reads the popup's x position into a local that is never used. The tap-to-shoot paths declare the mouse-down effect clone on one line and assign it on the next. createBulletRPC builds a throwaway Vector3 only to overwrite it. I want these places cleaned up so the code says what it does directly, with no unused locals or pointless early initialisations. Behaviour must stay exactly the same: shooting, the join-room popup and bullet creation over the network.

In JoinRoomNew the method stores aPopup.transform.position.x into posX and never reads it. The if-condition reads the popup's position afresh and formats it with the invariant culture to compare against "5.5" or "-5.56378". In the two touch branches of the shooting code, the MousedownEffect clone is declared bare and assigned on the next line, then destroyed after one second. In createBulletRPC, positiontemp is set to new Vector3() before the early-return guard. If the player or gun type is invalid, that value is never used. If they are valid, it is replaced by the BulletOut position.

I want the simplest form that keeps every expression the same. I drop posX entirely rather than rewriting the condition to use it. Changing the condition would change a line that matters, because the string comparison is fragile and depends on how x formats, and that is not what this task is about. The clone becomes a single declaration with its initialiser. positiontemp gets declared at the point where it gets its real value, after the null and IsValidGunType check. That also makes it clear the value only exists on the valid path.

As for edge cases, the only one worth checking is that no code between the old declaration and the new one reads positiontemp. bulletRotation is computed from _gunRotationZ alone, and the guard only touches _Player and _gunType, so moving the declaration is safe. Dropping posX removes a transform read whose result was never used, so the popup logic is not affected. The same kind of tidy-up fits the leaderboard row positioning and the fish scoring helpers, which have similar redundant temporaries, so I handle them alongside.

None of this needs new tests, since no logic changes. A regression check should confirm a few things. Tapping still fires and spawns the mouse-down effect, and it is destroyed after 1 second. createBulletRPC still spawns the bullet at the player's BulletOut with the given rotation, owner and user ID. It still returns early for a missing player or invalid gun type. The project should also compile without the unused-variable warning.